The sales price matrix has no end-to-end test. Opening Sales Matrix from the main window, picking a customer, loading a matrix layout with a title discount and saving should persist the rule and its quantity break, show the title and discount again when the account is reselected, and carry the rule to the other accounts that share the customer's SortKey5 with a link back to the source rule. Today a regression in any of these steps would go unnoticed. I want a test that walks the full journey and checks each result.

Matrix pricing runs through several layers. The main form's btnSL_Matrix_Click opens a "Sales Matrix" window. Its screen holds a LedgerPanel named xpPanel for choosing the account and a V_Matrix view named v_Matrix1 that exposes the rules as MatrixXml. Saving writes to the [Matrix] and [Matrix_Qty] tables. Ledger.CopyMatrixToSortKey5Accounts fans the rules out to sibling accounts. Nothing checks these pieces together, so if columns are mapped wrong, the title description is missing on reload, or a copy lands without its link, no test fails.

I'll add one test in the same style as the existing ones. Seed two SL dealers, M001 and M002, both with SortKey5 'CHAIN', plus a stock record BK1 called 'A Book'. Open the matrix, set the account on the panel, then feed a rule in through LoadLayout using a temp XML file. It has a stock-controlled rule R1 with value 15 and a quantity break from 10 to 99 at 15% discount. Going through the layout loader instead of driving the WPF grid keeps the test headless and still uses the real parsing and save path. Then call SaveRecord through the RecordBrowser cast.

The assertions should fix the stored shape. The M001 row in [Matrix] should have stkCode "BK1", IsStock 1, Amount 15 and MatrixID "R1". The boxed values must match the column types exactly, so decimals for IsStock and Amount. I still need to confirm those columns are really decimal. Matrix_Qty.Discount for R1 should be 15. That compares an int against whatever Harness.Value returns, so I should check that Harness.Value converts the value. Otherwise I'll compare a decimal.

To check the read-back, I'll set AccountCode again and look at the view's MatrixXml. It should contain fielddescr="A Book", which proves the title is joined back in even though the layout had an empty description. It should also contain discount="15". I'll leave the match open after the 15 so formatting like 15.00 still passes. Last, calling new Ledger(true).CopyMatrixToSortKey5Accounts("M001", null) should return true, and M002's copied row should carry CopyLinkId "R1". The temp file name is fixed, which is fine for one test. It is never cleaned up, and I'll accept that.